In the setup-load and file-open paths, and in the model's setup-apply method, the scope that turns off property-changed notifications is handled with a manual try/finally and a local variable. It is wordy, it breaks from how other scopes nearby are handled, and it makes it easy to lose the dispose. The wanted result is clearer code that behaves exactly the same, with notifications still turned back on even when a step throws.

Right now each site stores the result of NotificationLockProvider.Instance.GetDisablePropertyChangedScope() in a local, such as disablePropertyChangedSubscriptions or disablePropertyChangedScope, then runs the work in a try and disposes the local in a finally. In the setup-load path the work is deactivating and disposing the pipeline and then CreateWorkingDataFile(), all before StartAcquisition. In the open path it is the pipeline deactivation through ApplySetup and the DataCrc checksum. In the model it is device adjustment through ApplyCustomOverlay. The neighbouring BigUglyMessyDeactivatorScope already uses a using block, so the try/finally pattern stands out for no good reason.

I'll replace each one with a using statement over the same call. That gives the same guarantees: the scope is disposed on a normal exit and when an exception is thrown, and only if the call succeeded. The order is also unchanged. In the load path the scope still closes before StartAcquisition, which the comment relies on so that acquisition state changes get published. To keep the change small and easy to review I'll leave the body indentation as it is. The three sites are the only ones I'm touching. A test should check that notifications come back on after a normal load and after a load that throws, and that the StartAcquisition state changes are still raised.